A graph in which three sources at different rates meet in a chain of two units does not work reliably. Take one source windowed down to 50 Hz added to a 50 Hz source, with that sum then added to a third source also windowed down to 50 Hz. Generating and running this should print every combined sample in order. Today the generated program can come out wrong, and because the order of the sources' loops depends on the process, the result can differ from run to run. Chained meetings should produce correct output every time, whatever order the graph lists the sources in.

Today a LinkedScope remembers a single loop in Step: the first loop forked, or null outside any loop. TimeDomainSynchronization uses it to place the fixwin_time_can_enqueue check at the front of that one step, so a full queue breaks the step before it reads. A meeting's scope is different. It runs in the steps of every source that feeds it, so a queue it produces into is only guarded in one of those loops. In a chain like a→window_a and b meeting in add1, then add1 meeting window_c in add2, add1's output queue is filled from the steps of both a and b. The loop without the check can overrun the queue.

So I want the scope to carry all its loops. I'll turn Step into a Steps list. The fork that opens a loop sets it only when the list is still empty, which keeps today's "first loop forked" meaning. The copy constructor shares the list. In TimeDomainSynchronization I emit one can-enqueue call per step, with BreakError inside a loop. When there are no steps at all, a single call goes at the top of the function with ReturnError, via DefaultIfEmpty. I also add the connection scope's steps to the consumer scope, without duplicates, so the next meeting downstream sees every loop that leads to it. I considered keeping a single Step and picking the "right" one. That can't work, because every feeding loop can push into the queue.

The second problem is ordering in ImpSelector. It inserts each function at the front of _processedList when it is first discovered, before walking its body. If compute reaches add2's scope first, and later reaches add1's scope, which also calls add2's scope, then add1's scope lands ahead of its callee. That breaks the callees-first order the output relies on. Appending after the body is walked gives a true post-order. Every function then follows everything it calls, including callees that another caller reached first. The _processed check still stops a function from being walked twice.

Third, which source's loop comes first is not stable. BuildRecursive seeds its queue from Unit.Nodes, and that enumerates in the order of the ids' hash codes. Those differ between processes. So whether c's loop precedes a's depends on the run, and a bug like the ordering one above shows up only sometimes. I'll seed the queue from Nodes.IdsAndTypes, which holds the graph's own order, and look each node up by id. The node filter is applied the same way as before.

Edge cases: a producer outside any loop must still fail early with an error rather than break. A scope with one loop must behave exactly as before. Adding steps must not duplicate a loop, or the check would be inserted twice into the same step.

The test should build exactly this chain. Put c first in the XML, so that with graph-order traversal compute calls add2's scope before add1's, which calls it too. Use distinguishable data: a.csv holds i at 100 Hz, b.csv holds 1000·i at 50 Hz, and c.csv holds i at 200 Hz. Windows of shape [2] with stride 2 on a and stride 4 on c bring everything to 50 Hz. Sum k of add1 is (1002k, 1002k+1), and window k of c is (4k, 4k+1), so print should yield exactly 500 lines, "1006k 1006k+2", in order.